When a test restarts the app, it inherits the tab container that the previous app instance left in a static on App. On a real phone, a new process starts with nothing left over. Restarts in tests should behave like a fresh launch, so that tests do not leak state into one another.

StartApp in the test base already copies a fresh phone process in one way. Through reflection it clears the `_subscriptions` list of FormsToolkit.MessagingService, and then it calls PlatformHead.LoadApplication(Phone) and Settle(). Other parts of the project now keep a tab container in the static App.FreshTabNavContainer. A static outlives the App instance, so after a restart the new app can find the old container. It may then reuse it or navigate within it instead of building its own. A real phone would never do this, because a new process starts with that static empty.

The simplest fix is to set App.FreshTabNavContainer to null right before LoadApplication. This matches how the messaging subscriptions are reset, in the same place and for the same reason. I also extend the doc comment to name this second piece of state. I probably still need to check whether App tolerates a null container on startup. A test should restart the app and assert that the tab container is a new instance, not the one from before the restart.